This form still reaches shared services through the old static helpers. It calls CommonUtil for message boxes, confirmation dialogs and value conversion. It reads the UD code, the line-number skip value and the bulk-commit setting from AppSettings. It also pulls in the AlneNix.TRDE namespace. The rest of OrderEntry is moving to the services exposed by AppStartup, and this file needs to follow so it no longer depends on those old entry points. Users should see no difference: the same prompts, the same numbering and the same transaction handling as before.

This form manages pallet composition lines, keyed by JCODE with a line number KBAN. It does its dialogs and value conversions through CommonUtil: MsgS for notices, MsgDlg and MsgDlg3 for confirmations, MsgEnd for completion, and ConvS and ConvI for converting grid and row values. Its settings come from AppSettings. KBanSkipNum spaces line numbers in GetNewUDCode, in the bulk-create loop, in the copy path and in KBanSeiri. UDCode is written into WCode on new lines. DoCommitIkkatu decides whether BeginTrans, ShowTrans and RBTransErr wrap an operation. The file also imports AlneNix.TRDE.

The problem is that other forms are already switching to AppStartup.Ui for dialogs and conversions and to AppStartup.Network for these per-installation settings. Leaving this form on the static classes keeps the old entry points alive and stops them from being retired. The fix here is consistency.

I'll replace each static call with its counterpart on the service: CommonUtil.X becomes AppStartup.Ui.X, and AppSettings.KBanSkipNum, UDCode and DoCommitIkkatu become AppStartup.Network properties. I'm not adding a local field or wrapper to cache these values. Reading them through AppStartup at each call keeps behaviour identical if the values can change at runtime, and it matches how the sibling forms are written. SqlHelper calls and MessageTranslator stay as they are in this file. One sibling form moves from SqlHelper.BeginTrans to Database.BeginTrans, but that is a separate decision I won't fold into this one.

Behaviour has to stay exactly the same. Bulk creation multiplies kaisuu by the skip value and skips numbers already used. The validation check prompts when ConvI(FVal) is not a multiple of the skip. The MsgDlg overloads with and without the trailing null argument must both exist on the Ui service. The same goes for MsgDlg3's return type and for MsgEnd with an argument. I need to check that AppStartup.Ui really offers every overload used here and that Network.KBanSkipNum is an int, so the modulo and multiplication compile unchanged. I also need to confirm that nothing else in the file used a type from AlneNix.TRDE before I drop that using. The cSousa prefix, used both fully qualified and through the static import, is untouched.

Beyond this file, the other OrderEntry forms need the same treatment. Those include the vendor-code form that builds UD codes, the role CSV export (which also moves FormCodes to AppStartup.FileLib), and the seiban batch form. Once every caller has moved, the old static members can be removed. That removal probably belongs in a later step after a project-wide search.

A test should pin down the observable results. With a skip of 10, existing lines 10 and 30, and three lines requested, creation should produce 20, 40 and 50. Each new line's WCode should equal the network UD code. When DoCommitIkkatu is on, a transaction should be opened and rolled back on error. When it is off, no transaction should be opened. Declining any confirmation should return without touching the data. Renumbering should still space a pallet's lines by the skip value.